The "enable 3D visualizer tool" prompt in the jog robot window still asks the message box for an informational outlook under a name the message box API probably no longer offers. That likely breaks the build. It should keep appearing as an informational dialog and behave exactly as it does today.

Today the jog robot window asks whether to enable the 3D tool with an OK/Cancel dialog. Cancel is preselected when `Enable3DTool` is false, and OK otherwise. Whatever the user picks sets `Enable3DTool`. Ticking the checkbox sets `Show3DToolMessage` to false, and then the settings are saved. The only problem is the outlook argument, `MPMessageBox.Outlook.Information`. The `Outlook` values are being reworked across the plugin, and that member probably no longer exists. Other call sites are moving to values such as `OK`, `Abort` and `DeleteQestion`.

Here I'll use `Outlook.Info`, which is the closest informational appearance. I'm not copying the `OK` that some other former `Information` sites use, because this dialog is an OK/Cancel choice and not a confirmation of success. I'm keeping everything else unchanged: the title string, the checkbox message, the buttons, the default choice and how settings are saved. The call sites in other files have already been updated. A test should confirm that the dialog still preselects OK or Cancel from the saved setting and that ticking the box stops future prompts.